The account-item grid setup names its column styles dgt1, dgt2, dgt3, dgt6, dgt7, dgt8 and dgt9. The numbering skips 4 and 5 and says nothing about which field each column shows, so you have to read each MappingName to know what you are editing. Other forms that build the same view_AccountItems_Accounts grid use their own numbering, which makes them hard to compare side by side. The catch block in the selection handler also calls its exception xw. Rename these locals so each one says what it holds. The grid and the error dialog should behave exactly as before.

The table style for view_AccountItems_Accounts builds seven DataGridTextBoxColumn objects, one each for AccountItemDate, StockSellId, Remark, AccountItemDebit, AccountItemCredit, AccountItemMark and AccountItemBalance. Each gets a HeaderText, width, NullText, alignment and, where needed, a format ("yyyy-MM-dd" for the date, "N2" for the amounts). All seven are then passed to ts.GridColumnStyles.AddRange in that order. The variables are dgt1, dgt2, dgt3, dgt6, dgt7, dgt8 and dgt9. The gap at 4 and 5 probably means columns were dropped at some point, and the numbers now carry no meaning. Someone changing, say, the balance column has to scan the MappingName lines to find it.

The fix is to name each local after its column: colAccountItemDate, colStockSellId, colRemark, colAccountItemDebit, colAccountItemCredit, colAccountItemMark and colAccountItemBalance. I could renumber them 1 through 7 instead. That closes the gap but still hides which field is which, and it breaks again the next time a column is added or removed. Using the mapping name with a col prefix ties each variable to the field it displays. I want the same names in the sibling forms that set up this grid, so the blocks read alike and a difference between forms stands out.

Every property value stays as it is: header texts, widths, NullText, alignments and formats. The AddRange array must keep the same order, date, voucher id, remark, debit, credit, mark, balance, because that order sets the on-screen column order. The names are all locals inside one method, so there is nothing to break outside it. Before I finish I will still check that no other reference to a dgtN name is left in the method.

In the selection handler, the catch clause names the exception xw and shows xw.Message in a MessageBox titled "错误". I am renaming it to ex, the usual C# name. The message text, caption, buttons and icon stay the same. The warning branch above it, "暂无数据可以选择！", is not affected.

The other forms need the matching rename: dtc1, dtc1_1 and dtc2 in one, col0 through col6 in another, and the same col-prefixed names in both. A related grid uses column styles for AccountSummaryId and Remark. Those should get names that describe their fields, such as accountSummaryIdColumn and remarkColumn, and its ReadOnly setting and comment stay as they are. One of those forms also assigns base.MdiParent with a (frmMain) cast on parent. Whether dropping that cast compiles depends on the declared type of the constructor's parameter, so I need to check that signature there. None of that touches this file.

There is no behaviour to test, since the only change is names. What matters is that the project builds and the grid looks the same. A small check could build the table style and assert that GridColumnStyles holds seven entries in the order AccountItemDate, StockSellId, Remark, AccountItemDebit, AccountItemCredit, AccountItemMark, AccountItemBalance, with their widths (80, 140, 180, 80, 80, 65, 80) and formats unchanged. Opening the form and triggering the error path would confirm that the message box still shows the exception text.